Code that uses the map control class directly cannot attach handlers to its events. The control raises thirty events (OnActivate, the mouse and key events, the custom-tool events, OnUserDraw, the hint events, OnNetError, OnClientTimeOut and others). These are declared on the events interface, IWMClientXEvents_Event, but the class itself offers only methods such as ShowParseAddressForm. Callers should be able to subscribe to every one of those events on the class, under the same names and delegate types as the interface, and have the control's calls reach their handlers.

The class in the wmclient namespace declares its members as virtual extern methods marked MethodImplOptions.InternalCall and MethodCodeType.Runtime, each with a DispId, and the runtime supplies their bodies. It declares no events. The events interface, IWMClientXEvents_Event, carries ComEventInterface pointing at the source interface IWMClientXEvents and at IWMClientXEvents_EventProvider. That provider's add_ and remove_ methods advise and unadvise a sink on the control's connection point. The class never surfaces those events, so a caller holding the class has nothing to attach to. I still need to check whether the class already names IWMClientXEvents_Event among its interfaces. If it does, the missing events would also leave it failing to satisfy that interface.

The class is a runtime-implemented COM class, so its members cannot have bodies. Hand-writing add and remove accessors that call the provider, as the provider's own partial class does for the interface, would not fit this class. The fitting form is one public virtual extern event per interface event. The runtime routes these through the event provider in the same way it routes the extern methods to the control. I will keep the thirty declarations in the same order as IWMClientXEvents_Event and add a short comment saying the runtime connects them through the provider. The events get no DispId. Dispatch identity belongs to the source interface the sink implements, not to the .NET events.

Each event's name and delegate type must match the interface exactly, including the Before and After hint names and the Ex variants of the custom-tool events. A single mismatch would break the interface mapping or attach a handler to the wrong connection. Several source methods take ref parameters: keyCode, keyAscii, handled, cancel and hint. Their delegate types have to keep those by-ref signatures so a handler can write values back to the control, for example setting cancel in BeforeHint. That depends on the delegate definitions elsewhere, which I should confirm. The class may also need its ComSourceInterfaces or interface list adjusted, and that still needs a look.

A test should show three things. The class compiles against IWMClientXEvents_Event with all thirty events. Attaching a handler to something like OnClick on a live control advises a sink, and the handler runs when the control fires the event. Removing the handler unadvises the sink, so the handler no longer runs. A ref case such as OnNetError or BeforeHint should confirm that a value set in the handler reaches the control.